When one modem disconnects, the manager is meant to sit waiting for both modems again. But if a call-end message arrives afterwards, it jumps back to waiting for an incoming call. That hides the missing modem and allows calls to be bridged to hardware that is not there. A call end should not override the "waiting for modems" state.

Right now both message handlers, ProcessMessageIn and the outgoing-side one, handle ModemMessageType.CallEnd by setting ModemsManagerState to WaitModemInCall without any condition. A disconnect probably puts the manager into WaitModems, and a modem that drops mid-call will probably also produce a CEND, either just before or just after the disconnect. If the CEND is handled second, the manager ends up in WaitModemInCall with only one modem present. After that, a Ring would try to dial out through a modem that is absent.

The smallest fix is to guard the reset in both handlers: leave WaitModems untouched and reset to WaitModemInCall only from any other state. I could instead drop CEND messages at the source once a disconnect is seen. But the state machine is where the meaning of each state lives, so the guard belongs there. The summary comment on ProcessMessageIn should mention the exception. Leaving WaitModems still needs to be checked: the reconnect path must set the state itself. Tests should cover three cases: CEND received while in WaitModems keeps that state on both the In and Out paths; CEND during a call still resets to WaitModemInCall; and a reconnect moves the manager out of WaitModems.